The alert-screen call has gained one more argument, so the two client-update alerts in Script (the optional update with "proceed" and "update" buttons, and the forced update with only "update") no longer build. The project needs to compile again, and both alerts should look and behave as they do today. Players must still be told about updates and be able to act on them.

In Script's handling of the client update state, the optional-update branch builds two option labels, "#UPDATE_ERROR_PROCEED" and "#UPDATE_ERROR_UPDATE". They are linked to GetComp<Script>(0) and GetComp<Script>(1). The branch shows a TWO_BUTTON alert titled "#UPDATE_ERROR_TITLE" with um.ClientUpdateMessage as the body. The FORCE_UPDATE branch shows a SINGLE_BUTTON alert with only the update option, linked to GetComp<Script>(1). Any other state runs GetComp<Script>(0) directly. ShowAlertScreen on Global.alertScreenManager now takes a sixth parameter, so these five-argument calls fail to build. I still need to check what that parameter does.

I'll pass null explicitly at both call sites. Null probably means "nothing extra," which keeps these alerts as they are, but I need to confirm that AlertScreenManager handles null there. A default value or an overload on the manager would avoid touching callers. I'm still making each call spell the argument out, so it's clear these alerts don't use the new feature. Every other caller of ShowAlertScreen needs the same update. A test should confirm that UPDATE still shows two buttons mapped to components 0 and 1. It should confirm that FORCE_UPDATE shows one button mapped to component 1, and that a null last argument does not throw.